The older event-based mail service in TelnoRen.Communication has fallen behind the rest of the code. It still switches on provider names that the settings model no longer has, including Yahoo, which is gone. It also calls the logger's old flat methods instead of a log channel. It needs to build against the current mail settings, provider list and logging again. Each remaining provider (Outlook, Gmail, Aol) must still map to its SMTP server and sign-in name, so this service behaves like the newer one and can be covered by the same kind of tests.

The service builds an SmtpClient for every send, in both the test-mail path and the normal path. It chooses the host by switching on settings.MailProvider. Today the cases are MailProvider.Microsoft, Google, Yahoo and AOL. The current enum names these providers Outlook, Gmail and Aol, and it has a Manual entry as well. Yahoo is no longer in it. Every case label in the two switches therefore points at a member that does not exist, and the file does not compile. The Yahoo branch has nothing left to refer to, so I drop it instead of mapping it to something. The other three keep their hosts: smtp.live.com, smtp.gmail.com and smtp.aol.com.

Logging has the same kind of drift. The file calls Log.Debug and Log.Error directly, but logging now goes through a named channel, so each call becomes Log.General.Debug or Log.General.Error. Two calls pass a format string with {0} and {1} placeholders, namely the "Mail successfully sent to … in …" lines in both completion handlers. I rewrite those as interpolated strings rather than count on the channel methods having a format overload. That keeps the message text the same. The remaining calls only concatenate strings and carry over unchanged.

The mail settings type now sits under TelnoRen.Model.ProgramSettings.Program, and the new tests reach MailSettings through that path. A bare "Program" in this file could easily clash with some other type of the same name. I add an alias so that "Program" here always means the settings one, and I keep the existing using for TelnoRen.Model.ProgramSettings. I have not yet checked every reference in the file, so I still need to go through the rest of it and confirm that each one resolves.

Edge cases. The Aol branch signs in with the part of the email address before "@". An address without "@" makes IndexOf return -1, and then Substring throws. This work leaves that behaviour alone, and the comment in the test-mail path already describes it. Manual has no case in these switches, so it falls to whatever the default branch does. I still need to look at what that default is in this file. The newer service reports Manual through MailFailed with an ArgumentOutOfRangeException, and the two services should probably agree on that. Settings from before the rename may carry stored values that no longer match the enum. How those get read in is a question for the settings code, not this file.

Other code that used the old enum names, or the flat Log methods, also has to move over. The compiler will point out those places. The newer TelnoRen.Services.Communication.EMail service already uses the new names, and its tests show the mapping I am matching.

A test should pin the provider mapping down. It would hook SendingMail, read Client.Host and the NetworkCredential user name, and then throw so nothing is actually sent. For Outlook and Gmail I expect smtp.live.com and smtp.gmail.com, with the full address as the login. For Aol I expect smtp.aol.com with "coach" taken from "coach@example.org". Other checks worth having: incomplete settings stop a send when a listener is attached to MailSettingsIncomplete, and the address check by pattern. Each test should start logging first with Log.Init, because every path now writes through Log.General.